The apply dialog of the older eBay mass change (EbayLaufendeAngeboteAendernMassenupdateDialog) only needs one thing from the large mass-change form: the description of a column. That is its name, label, type, validation rule, length, input control kind and optional value mapping. Today that description is buried in the middle of the form's long main file, between the tree-list code and the category loading. It should sit in a small, clearly documented place of its own. The dialog's dependency should then be easy to see, and the rest of the old form easier to trim later. Behaviour must not change.

Today the form's main file defines the nested class SpaltenInfo. It holds the InputControls enum (TextBox 0, ComboBox 1, TextBoxEditor 2, DateTimePicker 3, VersanddatenDialog 4), the db fields and three constructors. The shortest constructor defaults dbEingabeControl to TextBox, and only the longest one sets dbMappingValues. The dialog reads oSpaltInfo.dbSpalteTyp, dbSpalteLaenge and dbValidation. It also compares dbEingabeControl against EbayLaufendeAngeboteAendernMassenupdate.SpaltenInfo.InputControls.TextBox, so it refers to the type through the outer class name.

I will move the class, unchanged, into a separate file that reopens EbayLaufendeAngeboteAendernMassenupdate as a partial class in the same namespace. That keeps the qualified name exactly as it is, so every existing reference keeps compiling with no edits. Making SpaltenInfo a top-level class would look cleaner, but every use would then need renaming and the name would change meaning for callers. For the split to compile, the main declaration of the form must be partial. Forms usually are, but I still need to check this one. The members, the enum's numeric values and the constructor defaults must come over word for word, because anything that stores or compares the enum as a number would otherwise break quietly.

Alongside this, the dialog's input checks should call EingabenCheck.checkeEingabe rather than lanvaFen.Global.checkeEingabe. I still need to confirm that both take the same arguments and behave the same way. In particular, an existing date value that the check changes must still be replaced with today's date, and the display text must still be checked with the final flag set to true. A build is the main test. Beyond that, a quick check should confirm that a column built with each constructor reports the expected input control and mapping. The dialog should also still format and correct TextBox values as before.